When a device is picked from the device list, the window freezes while USB devices are enumerated, and this can repeat until every matching device reports its name and serial. A background rescan of the device list can also run during a connection attempt and change the list underneath it, so the wrong entry, or no entry, gets matched. If no device matches the selected serial, the code still stops the current listener and carries on. Selecting a device should keep the UI responsive, match exactly the entry that was clicked, and leave the current connection alone when nothing matches.

Right now the selection handler calls loader.GetDevices() on the UI thread inside a loop. The loop repeats while any 0x2150 device still reports an empty product name or serial, so the UI can block for a long time. On each pass it reads DeviceList.SelectedItem again to get the serial. The scan code, in turn, clears deviceList in place before refilling it. Because that list is bound as ItemsSource, a scan that runs during the handler can empty the selection or change the list the control is showing. After the loop, the handler aborts USBListenThread and continues even if no serial matched.

I plan to run the enumeration with Task.Run and await it, forcing it into a list off the UI thread. Once the handler awaits, a new scan can interleave with it. So I read the selected entry into a local string before the first await, and every comparison uses that string instead of SelectedItem. On the scan side, I give deviceList a fresh List<string> instead of clearing the existing one. A list the control or a running handler already holds then stays intact, and the new contents only appear when the new list is bound. I should probably check that the code assigning ItemsSource rebinds after the scan, because replacing the field alone will not update the control.

I also record the matched device in a local variable and return before touching USBListenThread if nothing matched. That way a selection with no match leaves the running listener in place. The enable-button dispatch stays as it is. A test should pin down three things: selection does not block the UI thread, a rescan during connection still matches the originally clicked serial, and an unmatched serial does not abort the listener.